Some touch controls in the interface respond in the wrong places. A side button's tap area ignores the real width of its right-hand part, so taps there can miss or land outside the drawn button. The touch hit test flips rectangles against a height that may not be the actual screen height, so on some layouts it can misalign. On startup, the bundle choice saved in the settings file is never loaded. Taps should match what is drawn, and the saved bundle should apply at launch.

The button drawer renders a left part, a centre and a right part of width rightWidth, then lays an invisible GUI.Button over them for clicks. That click rect starts 1.5 button widths left of centerRect, but its width is the centre plus three button widths. That assumes the right part is 1.5 widths wide, which the comment itself admits is not rightWidth. I keep the left offset and make the width the centre plus 1.5 button widths plus rightWidth, so the click area ends where the right texture ends. The height stays that of centerRect. The touch check flips GUI y into touch y with fullScreen.height. Touch positions are measured from the bottom of the physical screen, though, so Screen.height is the correct reference. The fullScreen rect probably matches it often, but whenever its height differs, the tested band is shifted. The x test stays as it is.

In the init path I also load the saved bundle right after the banner, probably through a SetBundleFromFile helper, so the persisted choice applies before any drawing. Whether that helper already exists and copes with a missing file still needs a look. Tests should check that a touch just inside the far right edge of the right part counts, and one just past it does not. They should also check the top and bottom edges of a rect for touch hits when fullScreen and Screen heights differ.